Text drawn through a glyph transform needs a single way to work out where each glyph quad lands for every emit kind: identity, affine, custom point map and custom matrix map. That way, transformed text places its glyphs consistently whatever kind the caller picked.

GlyphEmit carries a Kind plus the data for each kind: an Affine matrix, a CustomMap delegate over a position, a CustomMatrixMap over position and size, and a CustomState pointer passed to both. There is no one place that turns a glyph's position and size into the quad matrix, so any drawing path has to switch on Kind itself. DrawText with an xform only shortcuts the Identity case and still needs this mapping for everything else. I am adding a readonly method on GlyphEmit that takes pos and size and returns a Matrix4x4. Every kind but CustomMatrix starts from GlyphRect.AxisAlignedRect built from a position and size. Affine multiplies that rect by Affine. Custom maps only the position through CustomMap and keeps the size as is. CustomMatrix hands back whatever CustomMatrixMap returns. Identity and any other value fall through to the plain rect.

The method has to be unsafe because CustomState is passed as a raw pointer. Keeping it readonly lets callers use it on an `in` or readonly copy. The drawing code in the extensions file probably should call this method instead of switching on Kind itself, which still needs a look. A test should pin down four things. Identity gives the plain rect. Affine equals the rect times the matrix, in that order. Custom moves the origin but keeps the size. CustomMatrix returns the callback's result unchanged.